Path-hold clearances are never given back as a train runs through them. Once a train has passed a held stretch, those blocks stay held until the whole clearance goes away, so other trains are kept off track that is already empty behind it. Held segments should be released as the train clears them, and a clearance with nothing left should disappear. The dispatcher clearance view also needs to change. Instead of per-segment rows and a train id, it should list the route ids and the held blocks separately, and say whether the clearance holds routes, a path, or both.

Right now a clearance keeps every segment it was built with. `PruneClearances` tidies the collection, but nothing looks at block occupancy. A path hold (a segment with a `HoldId`) therefore stays reserved until the clearance as a whole is undone, however far the train has gone. `ClearanceRows` reports each segment with its route id, hold id and blocks, plus the train id and a flat list of distinct blocks. That is more than the observation now needs, and it does not say what kind of clearance it is.

I plan a step driven by the occupancy tick. From `tick.Changes` it collects the blocks that really were vacated on this tick: blocks that were occupied before and are now known and unoccupied. If there are none, it does no more work. Otherwise it takes an occupancy snapshot keyed by block and goes through each clearance. It releases any hold segment that has a vacated block among its blocks and whose blocks, apart from the clearance's destination, are all known clear. Those segments leave the clearance, and an emptied clearance leaves the dictionary. All released segments go to `UndoClearanceSegments` in one call. I iterate over `clearances.Values.ToArray()` because entries get removed inside the loop.

The vacated-this-tick condition matters. Without it, a hold freshly laid over empty track ahead of a train would be released at once, because all its blocks already read clear. Tying release to a real occupied-to-clear transition means the train must have entered the segment and then left it. The destination is left out of the all-clear test because the train is expected to stop and sit there. Requiring it to be clear would pin the last segment for the whole dwell. An unknown block counts as not clear, so a feedback gap never frees track. Route segments have a null `HoldId` and are skipped. I am not releasing the whole clearance at once when the train arrives, because holds behind a long run should free progressively. This step still has to be called from wherever the runtime handles block occupancy ticks; I need to check that call site.

For the observation, I split segments by whether they have a `RouteId`. Route segments give their ids, and hold segments give their distinct blocks. The kind is "path" when there are no routes, "routes" when there are no held blocks, and "mixed" otherwise. `DispatcherClearanceObservation` loses the train id and the segment list, so its contract and any consumers must follow. They probably live in other files that change alongside this one.

The rest is aligning with renames made elsewhere. The route claim phase now compares against `SignalRoutePhase.Idle` instead of `RouteRuntimePhase.Clear`. The named arguments at the reservation and manual-route calls become `ownBlocks`, `dispatched`, `beside` and `approaching`. `trains.Capture()` no longer takes `includeCoupling`, so the train-existence check calls it bare. I should confirm that the meaning of each renamed argument still matches the value passed, particularly `dispatched: false` where `reservationSucceeds: false` used to be.

Tests should cover these cases:
- A hold is released when the train leaves its last non-destination block, and not before.
- A clear hold that was never entered stays held.
- The destination being occupied does not prevent release.
- An unknown block prevents release.
- Route segments survive.
- A fully released clearance vanishes.
- The kind and the route and block lists are right for route-only, path-only and mixed clearances.